The stewardship report test fails or behaves unpredictably when the report's temp directory holds any PDF besides the one just printed. It should find the generated report's PDF on its own, whatever other PDFs that folder holds, so the test stays reliable.

Right now the test prints the report through ReportsLauncher.PrintAndLaunchPDF and then calls Assert.Single on Directory.GetFiles(report.TempDirectoryPath, "*.pdf"). That pattern matches every PDF in the temp directory. If that directory is shared, or other tests or earlier runs leave PDFs behind, Assert.Single throws even though the report printed correctly. The test only cares about this report's output file.

I plan to narrow the search pattern to report.ReportName followed by "*.pdf". This probably matches how the launcher names its output, and it still lets a timestamp or suffix follow the name. I'm keeping Assert.Single and not switching to picking the newest file, because a single match still proves exactly one file was produced for this report. I still need to confirm that the output filename really starts with ReportName. The text checks on the opened PdfDocument stay as they are.